The snapshot loader only captures the first object correctly. After the first capture, later snapshots come out empty or wrong, because the camera no longer renders into the capture texture. The render texture is also never freed when the component goes away. Every snapshot should capture its object, and the GPU texture should be cleaned up.

Right now the camera's targetTexture is set to _rt once, during setup. SnapshotObject moves activeCamera half a unit above the object, aims it with LookAt, calls Render, sets RenderTexture.active to _rt, and then sets activeCamera.targetTexture to null. So only the first call renders into _rt. Every later call renders to the screen, and whatever is read from RenderTexture.active is stale. The fix is to assign _rt to the camera's target in each snapshot, just before Render. I keep the null reset afterward so the camera doesn't stay bound between captures. I also update the comment so it says the frame is rendered into the texture.

Separately, _rt is never released. I add OnDestroy to call _rt.Release() so GPU memory is returned when the component is destroyed. I should check whether _rt can be null at that point, for example if setup never ran. A test should snapshot two different objects in a row and confirm the second capture reflects the second object, not an empty or repeated image.